The Navigation menu only offers Free and Orbit. Walking mode exists, but players cannot pick it from the menu, and when it is active no entry is highlighted as the current mode. Walking should be listed, selectable, and shown as active like the others.

The Navigation submenu is built from an array of MenuEntry items holding only "Free" and "Orbit". A switch on the camera's current mode then colours the matching entry green, and it already has a CM_WALKING case that writes to mMenu1[2]. With only two entries that index has nothing behind it, so Walking can neither be chosen nor marked. A comment next to the Orbit case even says a third entry is needed. The fix is to add a "Walking" entry as the third item. That keeps the array order in line with the indices the switch already uses, so nothing else in the switch has to change. I should drop the outdated comment too. I also still need to check that whatever handles a click on entry index 2 actually switches the camera to CM_WALKING.

The test should go through the menu rather than calling SetMode directly. It opens Navigation, clicks Walking, and checks that the "Walking" button is green and that the Rigidbody and BoxCollider appear. It then checks that a jump still works and that Help reports "(Walking Mode)". Last, choosing Free from the menu should remove the Rigidbody and BoxCollider. To let the camera tests reuse PlayerTests' Open, Control and Green, those helpers need to become internal.